The base-grid numbering feature needs a place to carry its line layout and per-axis label requests. Today the settings object only holds things like the pocket option. The grid step, the auto versus fixed layout choice, and the labels planned for the upright and level lines all have to live somewhere the planner can fill and read back. The label planner also needs a way to grow a rectangle to cover another one plus a margin.

BaseGridSettings today holds plain options such as CreatePocket and EffectiveCreatePocket, but nothing about how grid lines are spaced or laid out. BuildFrame places lines on multiples of Layout.Step strictly inside the board and pushes label requests into VerticalAxis and HorizontalAxis. So the settings need three get-only properties, each initialised to a fresh instance. A fresh instance per settings object means the planner can add to the Labels lists without null checks, and callers never swap the containers out. I'm naming them by line orientation rather than by U and V. Lines across U are constant-U and drawn upright, and lines across V are drawn level, which matches the test's "left of the upright line" wording. Layout's defaults come from the new settings class: an Auto type and a step of 100.

GridRect only has an overlap test. The planner needs the bounding box of a rectangle together with another rectangle inflated by a margin, so I'm adding Union(other, offset). The offset applies only to other, not to this, which lets a caller grow an accumulated box around a label plus its clearance. Tests should pin down that a 350×250 board gives three vertical and two horizontal labels in settings after BuildFrame. A unit case for Union should check that a negative-side expansion is taken only when it goes past the existing min.